Some users vanish from the grouped user lists. A user whose role ID is set but points to no role in the company's role list gets dropped: the role join cannot match them, and the "其他" (other) group only takes users with no role at all. These users should still show up, filed under "其他" with ORDER_ID 0. The other helpers and the workflow method that build the same grouped lists should behave the same way.

Here each grouped list is the union of two queries. The first joins JueShe_UserInfo against the company's roles in _LU_PE_RO_Domain and gives each matched user that role's PE_RO_DE and ORDER_ID. The second, JueShe_UserInfo2, gathers users whose US_ROLE is null and labels them "其他" with ORDER_ID 0. A user whose US_ROLE is non-null but matches no PE_RO_ID fails the join and also fails the null test, so they fall out of the list. This probably happens when a role is deleted or belongs to another company while station links still refer to it. The simplest fix is to widen the "其他" filter to also take users whose role is not in _LU_PE_RO_Domain. Switching the role join to a left join would also work, but the join's projection reads p.PE_RO_DE and p.ORDER_ID, and a missing role would need null handling there. Widening the filter also keeps a single place that decides what counts as "other". The two sets stay disjoint, so Union produces no duplicate rows.

Both methods in this file need the change, including the one that also carries US_WAIW. The sibling helpers and the workflow method need it too, along with their comments that still say such users are dropped. Any is linear per user, which is acceptable for role lists of this size. A test should give a user a role ID that is missing from the company's roles and check that exactly one "其他" row with ORDER_ID 0 comes back for them. It should also check that null-role users and normally matched users are unchanged.